When a player switches ranking tabs quickly, a late reply to an earlier request can arrive after the newer one and overwrite the list and the player's own entry with data for the wrong ranking type. Stale replies should be ignored, so the panel only ever shows data matching the currently selected type.

The request method stores the chosen type in rank_type and sends two requests, "AskRinking" and "GetPlayerRanking". Each OnResult callback writes mRankingDatas or the player's own entry in my_ranking without checking the type. The doc comment even admits that a late reply to an earlier request gets drawn under the newer type. If the player clicks type A and then type B, and A's reply lands last, the panel shows A's data while B is selected.

Each lambda already captures its own `type` parameter, so I can compare that against the field rank_type when the reply arrives and return early if they differ. That is cheaper than tracking request ids or cancelling the earlier calls. One edge case is that re-requesting the same type lets both replies through. That is harmless because both carry data for the right type. I also need to update the comment on rank_type. A test should fire two requests and deliver the first one's reply last, then check that the second type's data remains.